In the method invocation tests, the shared 30-second timeout is stored in a static field named simply `Timeout`. That name collides with the `Timeout` property of `DistributedParallelOptions`, so the options initializer reads as `Timeout = Timeout`. It also probably shadows `System.Threading.Timeout`, since the file already uses `Interlocked` from that namespace. Readers have to stop and work out which symbol each occurrence means, and a future `Timeout.Infinite` could silently resolve to the wrong thing. I'd like the field to have an unambiguous name so every test reads clearly. No test behaviour should change.

The test class keeps one private static readonly TimeSpan of 30 seconds, currently called `Timeout`. Almost every test passes it to the invocation calls: as the last argument to `Invoke` and `SingleObjectInvoke`, and as the first argument to the queryable `Invoke` and `InvokeFilter`. It is also passed to `PostEvent` and assigned in the `DistributedParallelOptions` initializer for the `ForEach` test. Functionally this works. Inside an object initializer the left side binds to the property and the right side to the field in scope, so `Timeout = Timeout` compiles and does what is meant. It just reads like a self-assignment.

The bigger readability hazard is the collision with `System.Threading.Timeout`. The tests call `Interlocked.Add` and `Interlocked.Exchange`, so that namespace is probably imported. Inside this class the simple name `Timeout` then means the field, not the framework class. If anyone later reaches for `Timeout.Infinite` or `Timeout.InfiniteTimeSpan` in a test, they get a confusing member-lookup failure. Or they end up fully qualifying the type for no good reason. A name that says what the value is for avoids both problems.

I'm choosing `InvokeTimeout`. The value is what the tests hand to the method invocation APIs, and the name no longer matches any type or property nearby. I considered leaving the field alone and qualifying the initializer as `Timeout = MethodInvocationTests.Timeout`. That fixes only the one confusing spot and leaves the shadowing of the threading type in place. I also considered inlining `TimeSpan.FromSeconds(30)` at each call site. That scatters a magic number across many tests and makes it harder to adjust the deadline in one place. Renaming keeps the single source of truth and removes the ambiguity everywhere.

Every reference in the class has to follow the rename. That covers the `Invoke` overloads with and without a merge method and with and without `EvalArgs`, and the `SingleObjectInvoke` variants. It also covers the queryable `Invoke` and `InvokeFilter` calls, the exception test that expects `MethodInvocationException`, and the argument validation test that expects `ArgumentNullException` for `evalMethod` and `ArgumentException` for `param`. The invocation grid test and the `PostEvent` call in the event test use it too. In the `DistributedParallelOptions` initializer, only the right-hand side changes; the property name `Timeout` belongs to that options type and stays as it is. The field is private, so nothing outside this class can depend on it. Still, a quick search for other uses of the old name in this file is worthwhile before I finish.

There is no behavioural edge case here: the value stays 30 seconds and the arguments keep their order. The one thing to watch is a missed reference. Inside the class that reference would still resolve if `System.Threading` is imported, but it would bind to the threading class, which is a type and not a value, so the build would fail loudly rather than misbehave. That is reassuring, because a compile error will catch any reference I miss.

No new test is needed, since this is a naming cleanup inside the test class. The existing assertions are what must stay pinned. These include the merged totals of 2 * 78 and 78 + 12, the quantity written back as 1005 and 7, the `s_seen` counts of 12, 24 and 7, the deletions leaving a count of 8, and the exception types and parameter names. If they all pass unchanged after the rename, the refactor has kept the tests' meaning.